When a chart form's table is created from the "emrform" template in emr, such as emrf followed by the form code, its matching log table emrflog plus the same code in emrlog is not created. That log table is where EMRF_Data.SaveLog writes. Saving a new form's log therefore fails unless someone creates the log table by hand. The form table and its log table should be created together.

TableCreate currently handles only the tables in the list it receives. For each missing one, it finds the schema table whose name is the longest prefix of the new name and copies that table's columns. A form table named emrfT18C with DataDir "emrform" gets created, but nothing asks for emrflogT18C in emrlog. The tests also show the gap: they run "CREATE TABLE IF NOT EXISTS emrflog… LIKE emrflog" themselves, with a comment saying the form designer makes it, not Save. I want to expand the list at the start of TableCreate. Any record whose DataDir is "emrform" and whose TbName starts with "emrf" (case-insensitive) gets a companion record for "emrlog" named "emrflog" plus the name after the first four characters, with the same DataDir. The existing prefix match should then resolve that companion to emrflog. Putting the expansion here covers every caller, and each caller no longer has to remember the log table.

A null TbName has to be treated as empty so nothing fails. Tests should call modCommon.TableExist with create set for emrform/emr/emrfT18C and then use both tables. The manual CREATE statements in the existing tests can be dropped.